The RightType enum is used with a tangle of synonym names across the codebase: Modifiable, Editable, Authorized and Visible for writable, and Masque, Invisible, NotAuthorized and Forbidden for hidden. Code should settle on one vocabulary, Update and Hidden, so that access rules read consistently and the duplicate names can go away.

In this TVA view, three RightType getters switch on cumulative totals: CumulMontantNonRegle, CumulMontantNonPointe and CumulMontantTvaExclu. Each returns RightType.Modifiable when its total is non-zero and RightType.Masque otherwise. The comment on the first one stays true either way: a null total compares as not equal to 0, so the column stays visible, and it is hidden only at exactly zero. Here I only swap in RightType.Update and RightType.Hidden. Each condition stays exactly as it is.

The other callers are the real point of the change. The exercise, messaging, consultation and parametrage code and the bank-statement focus rules all have to move to the same two names before the old members are removed. I have to be careful where old names might not have been pure aliases. In the focus rules, Visible becomes Update inside the "skip" test, so I should check that this matches the intended meaning. A test should check that each getter gives Update for a non-zero or null total and Hidden for exactly zero.